At the end of a brontosaurus hunt, the game-over or result screen and everything that comes with it keep firing over and over. This happens whether the timer runs out or the last dinosaur is gone. Each ending should happen exactly once, and the other ending should not also fire afterwards.

Right now the script keeps running after the hunt ends. The timer branch runs when timerr is at or below zero. It hides HudPanel, shows gameOverPanel and calls HideGun, and it probably sits in Update, so it repeats every frame. The DinoS check probably runs on a repeating invoke of DinoChecker. Once dinosaurs.Length is at or below zero, it prints neckShoot and runs the neck-shot result path on every call. Both endings can also overlap: the timer can still expire after the level is cleared, or the checker can still fire after time is up.

In both branches I plan to cancel the DinoChecker invoke and set enabled to false. Disabling the behaviour stops Update but does not stop scheduled invokes, so I need both steps. In the tyrannosaurus score script I'm only cancelling the DinoChecker invoke. A test should confirm that each ending's panels and side effects happen exactly once, and that the other ending never follows.